The UHTS calibration has no test that checks whether the solver recovers a known instrument. I would like a synthetic round trip. Generate peaks from a UHTS model with known gamma, focal length and grating step offset. Start the calibration from defaults that are deliberately off. Check that those three values come back and that no pixel shift is left over. Several neighbouring spectrograph tests also rest on setups that look inconsistent or fragile, and they should be tightened. The suite also has to run where WPF types cannot be loaded, such as under Mono.

Right now the spectrograph tests cover three things. The Czerny-Turner model is recovered from synthetic peaks at 480 to 600 nm, each seen at centers ±20 nm. The fixed-grating polynomial is recovered with the position set to 550 nm. Peaks are detected in a spectrum built with `CCDProperties(2, 0, 100)`. Nothing exercises `Spectrograph_Calibration_Calculator.CalculateUHTSCalibration`, so the UHTS fit could drift and nothing would catch it.

For the new test I build a `UHTS_With_Errors_Model` as ground truth: 600 grooves/mm, offset 1500, focal length 303, gamma 26°, with `UHTSRotationSteps(4000, 100)`. For each line and center I ask the truth model itself for the position via `SetSpectrographPosition`. That gives me a real `UHTSSpectrographPosition` with the step logic applied, so I don't hand-build steps that might disagree with the model. I then project the line to a pixel and wrap it in a `PeakInfoFromCalibSpectrumUHTS`. The starting point comes from `FromCurrentCalibrationOrFromDefaults` with defaults that are intentionally wrong: gamma 25°, focal length 300, and a grating value derived from 1450 rather than 1500. The solver then has real distance to cover.

I load the `UHTSInfo` through `CSVLoader` from an inline string instead of constructing it directly. That way the test goes through the same parsing path as real configuration. In it I turn off field distortion, both sine corrections and camera tilt, and use a first-order polynomial with three CCD positions. That leaves only gamma, focal length and offset free, and it matches what the truth model varies. The assertions pin gamma to two decimals in degrees, focal length to one decimal, the step offset to an integer, and every `PixelShiftLUT` entry to exactly zero. If any of these is looser, a partial fit can pass.

The line grid matters for how well it constrains the fit. A span of 120 nm with ±20 nm offsets gives little leverage to separate gamma from focal length. So I use 420, 500, 580 and 660 nm with ±30 nm centers, and I apply the same grid to the Czerny-Turner test to keep the two consistent. The fixed-grating test sets its position to 550 nm. The polynomial 500 + 0.1·x + 1e-5·x² at pixel 512 evaluates to about 554, so that position is probably not the model's own center. I compute the center from the coefficients and round it, with a comment, so the setup doesn't quietly carry an offset.

In the peak-detection test the second argument of `CCDProperties` is 0. I'm not certain what it stands for, but a zero there probably makes the count conversion degenerate. Setting it to 1 should leave the expected peak pixels unchanged. I still want to check the constructor to confirm that.

The CSV loading goes through the persistence type registration, which calls `assembly.GetTypes()`. When an assembly has types whose WPF base types can't load, as under Mono, that call throws `ReflectionTypeLoadException` and the whole assembly is lost. I'll add a helper that catches the exception and keeps the non-null entries of `e.Types`, so only the unloadable types are skipped. One thing to tidy: the new doc summary ends up right after the existing summary of `registerAllClassesAndEnumsOfAssembly`. That summary should stay attached to its method.